The JSON packet builder for the socket layer drops or mangles commands when the receive buffer holds stray bytes before a '{', or more than one command, for example two back-to-back JSON objects in one read. It should find the first complete object, return only that, and keep any leftover data buffered for the next call.

Right now the builder requires the accumulated packet to start with '{'. If it doesn't, it clears the whole stringBuilder, which loses a valid command that follows some junk. When it does start with '{', it counts all '{' and '}' in the whole string and returns the entire buffer only when the totals match. So two concatenated objects come back as one string. A complete object followed by the start of another never balances, so nothing is returned and the first command stalls. The count also ignores order.

I'll look for the first '{'. If there is none, I keep the existing behaviour of clearing the buffer and returning null. If there are leading characters, I remove them from both stringBuilder and packet. Then I walk the characters keeping a running depth and stop at the first point where it returns to zero. I return that prefix and remove only those characters from stringBuilder, so any trailing data stays buffered. If depth never returns to zero, I return null as before and keep the buffer.

One edge case: braces inside JSON string values are still counted, just as they are today. Tests should cover leading garbage, two objects in one buffer (the second should come out on the next call), a partial trailing object, and a buffer with no '{' at all.